In MessageBox, the local RectTransform used when placing the confirm panel on the root canvas is called pos2. The name suggests a second position, or a sibling pos variable, that doesn't exist, and that makes the code harder to read. Give it a plain name, with behaviour exactly unchanged.

The confirm panel gets reparented under GetRootCanvas(). After that the code takes its RectTransform, zeroes offsetMax and offsetMin so it stretches to fill the canvas, and forces localScale back to 1, because SetParent keeps the world transform. The variable holding that RectTransform is named pos2. The "2" hints at an earlier pos or some alternate layout, which sends a reader looking for something that isn't there. It should probably just be pos. Before settling on that, I still need to check that no other pos is declared in the enclosing method, so the new name can't shadow or collide with anything.

This is purely a rename. The three assignments and their values stay as they are, and so does the button lookup that follows. I'll avoid changing more than the name, such as inlining the GetComponent call. That keeps the change trivially reviewable. No new test is needed. Existing behaviour should be the same: the panel still fills the root canvas at unit scale.